The generated controllers under the TenderingSupport and DataSheet namespaces carry many `using` directives for namespaces they no longer reference. This clutters the files, creates dependencies on assemblies they don't actually need, and hides what each controller truly relies on. The unused imports should go, with behaviour and compilation staying exactly as they are.

This controller in `AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated` imports area config, versioning, exception and resource helpers, `TreeUtil`, several service contract message namespaces, and the archive client utilities. As far as I can tell, none of their types are referenced in the file body. It still needs `MvcBase.Common.Models`, `TreeModel.ValueNodes`, `ReferenceData.Mvc.Core.Models`, `System.Web.Mvc`, `CommonLibrary.Common`, `Services.Contracts`, `MvcLib.Controllers`, the local `TenderingSupport.Models` and `MvcLib.TreeModel`, so those stay. The sibling generated controllers, including the DataSheet one, have the same buildup and get the same cleanup.

I'm removing only the unused directives rather than aliasing or regrouping them, so the change stays purely cosmetic. The risk is hidden dependencies: extension methods, or a type name that resolves through one of the dropped namespaces, would break. Anything the compiler reports goes back. The real check is a clean build, plus confirming that no generator template re-emits these imports on the next regeneration. If it does, the template probably needs the same edit. No runtime behaviour changes, so existing controller tests should pass unchanged.